In the weapon state machine states, the weapon being driven is reached through a field called `Prop_0`. The name says nothing about what it holds, so the code is hard to read. The reference should have a clear name that says it is the owning weapon. Behaviour must stay exactly as it is.

`WeaponIn` stores the weapon it gets in its constructor into `Prop_0`, which it inherits from `FSMState<Weapon>`. Every later use goes through that name: playing TakeOut on enter, checking `IsAnimDone` in `Update`, and calling `Player_0.ReturnToSight(mSightTime)` when `mSighted` is 1. Every other weapon state does the same, including `WeaponRechamber`, `WeaponOneShot`, `WeaponMoreShot`, `WeaponWalk` and `ThrowGrenade`. So the fix is to rename the field on the base class to `Owner` and update every subclass together. Renaming in one file alone would not compile.

The singleton accessor `SingletonDontDestoryUnity<AudioManager>.Prop_0` also becomes `.Instance` in the files that use it. That matches how `SingletonUnity<PoolManager>.Instance` is already used. Other names such as `Player_0`, `WeaponData_0` and `Boolean_3` stay as they are for now, to keep this rename small. No logic changes, so the only check needed is that the project builds and the weapon states still move TakeOut to idle and back to sight as before.